The audio playback helpers call ToString() on a parameter that is already a string before using it as a dictionary key. The conversion does nothing and makes readers wonder whether the key type differs. Clean this up as part of a broader tidy-up, with playback behaviour unchanged.

Switch_Common_Audio and Switch_Common2_Audio both check dicAudios.ContainsKey(_strAudioType). The check uses the raw string, but the PlayOneShot call then indexes the dictionary with _strAudioType.ToString(). Calling ToString() on a string returns the same instance, so the lookup always gets the same key the guard just tested. It is pure noise, and it hints at an earlier type such as an enum that no longer applies. I'll index with _strAudioType directly in both methods, so the guard and the lookup read the same. The volumeScale argument and the two audio sources stay as they are.

Nothing changes at runtime. A null argument would fail in ContainsKey before ever reaching ToString(), so that path doesn't change either. The same kind of tidy-up goes elsewhere in the project: the redundant DataAsText.ToString(), a needless index copy, the misspelled tmep local, and a hard-coded 15 that should use circleNum. If anything is tested, it should check that a known key plays its clip and an unknown key is silently ignored.